At startup, the PostgreSQL time-series database is created from a fixed connection string name, "DefaultEm2sPostgresRepository", not from the connection string the time-series repositories are configured with. When the two differ, the wrong database is created. The startup step should create the database the repositories actually use.

Inside the PostgreSqlTimeSeriesContext scope, the initialization looks up configuration.GetConnectionString("DefaultEm2sPostgresRepository"). It passes the result to NpgsqlConnectionStringBuilder to get the database name it creates if missing. Repositories are now configured through TimeSeriesRepositoryOptions, and the Npgsql data source provider builds from those same options. So a host that sets the time-series connection through options, or uses another connection string name, gets the database created against a stale or empty string. I read the string from IOptions<TimeSeriesRepositoryOptions> via the service provider. That keeps one source of truth with the data source. Changing the hard-coded name would only move the mismatch somewhere else.

GetRequiredService does not throw if the options were never configured. An empty ConnectionString gives a builder with no Database. Whether an empty or null Database name is handled still needs a look. The PostgreSQL Use… registration probably has to call services.Configure<TimeSeriesRepositoryOptions> so the value is present here. Whether the configuration field is still used elsewhere in this file also needs a check. A test should set the options to a connection string that differs from the named one and assert that initialization targets that database.